The end-of-game menu script is hard to read and maintain. Its start-up, the egg-to-chick conversion loop, the menu positioning and the alert fade-out are full of throwaway temporaries and generic names like num, num2 and array. Values are assigned to vectors that are never read again, and there are redundant casts and overflow-checked increments on small counters. I want these parts rewritten so the intent is obvious at a glance, with descriptive names and no dead locals. Gameplay, scoring, spawning, menu layout and analytics must behave exactly as they do today.

Today `Start` splits `Application.loadedLevelName` on the underscore to get `country` and `level`. Before that it allocates a one-element string array that is immediately thrown away. It then instantiates the `EndMenu` prefab and parks it at x = 20 by way of a float local `num` and a `Vector3 vector` that is assigned and never used. The same pattern recurs in `showMenu` (x = 0.5), in both branches that place `btnReplay` (x = 0 and x = 0.3004292), and in the alert fade, where the color's alpha is zeroed through `num5` and an unused `color2`. None of these extra locals affects behavior. They only hide the single value that matters.

The heaviest case is the egg loop in the coroutine. It walks every `GameObject` in the scene with an index `num` over `array`. For each object named "Yumurta" whose `yumurta.durum` is set, it spawns a "Civciv" prefab at the egg's position, forces z to -1 through an int temp, and writes the egg's `puan` into the child "puan". It then applies a random force built from `num2`/`num3` copied into `x`/`y2`/`z2`, adds the score, destroys the egg and counts it. I want to rename these to `i`, `objs` and `civciv` and pass the random values straight into `AddForce`. The one-to-one correspondence must stay obvious, including the force ranges (0.5 to -0.5 on x, 0.1 to 0.5 on y, 0 on z) and the z of -1.

A few simplifications need a closer look. `Destroy(array[num].gameObject)` becomes `Destroy(objs[i])`, which is equivalent because a GameObject's `gameObject` is itself. The `(Component)` casts in front of `transform.Find("puan")` and in front of the `GUITexture` cast are redundant, since both are already components. Dropping `as GameObject` on the surprise prefab instantiations is harmless because the result is discarded. Replacing `checked(x + 1)` with `++` on `yumAdet` and the loop index removes overflow checking. These counters are bounded by the scene's object count, so that cannot change behavior in practice. I leave `checked(score + yem)` alone, because touching the score arithmetic is outside this cleanup.

I considered a `foreach` or a LINQ filter instead of the while loop. I keep the indexed loop so the control flow stays recognisably the same and nothing subtle about enumeration order changes. I'm also not extracting a helper for "set x on a transform". The four call sites are short once the temporaries go, and a helper would only spread the logic around.

There is one scoping risk. I want to reuse the name `localPosition` in the lose branch, where it was `localPosition2`. C# rejects a local that shares a name with one in an enclosing or overlapping scope. I need to confirm that the win-branch `localPosition` and the lose-branch one live in sibling blocks of the coroutine and not nested ones. The same check applies to `vector`, now only declared inside the loop body, against anything else in the coroutine. The compiler will tell me, but I'll read the block structure first.

Nothing outside this file should need to change, since no public members are renamed. A test, or at minimum a manual playthrough, should pin down several things. `country`/`level` must still be parsed from a name like `X_Y`, and `ActiveCountry` must still be saved. The menu must sit at x = 20 after start and at 0.5 when shown. Every qualifying egg must become a chick at z = -1 with its score added and the egg destroyed. `btnReplay` must land at 0 on a win and at 0.3004292 on a loss, and the alert's alpha must end at 0.